Timer-started processes always start version "1" of the process, even when the scheduled job's group names a later version, such as "embed_abc_2". After a process is upgraded, its timer should start the version the group names. Groups that name no version should keep starting version "1".

The timer job's Execute splits the job key's group on '_' and takes the second part as the process guid, leaving it empty when there is no underscore. It then calls _processManager.GetByVersion(processGuid, "1", true) with a hard-coded "1". The comment even admits this. So a group like "host_abc_2" still loads version 1, and upgraded processes never start their current version from a timer. The group string already carries the version as its third part, so I read parts[2] when parts.Length > 2 and default to "1" otherwise. I could put the version in the JobDataMap instead, but the group already names it and existing jobs keep working without any rescheduling. Tenant handling from the job name stays as it is.

A test should upgrade a process from "1" to "2" and schedule a TimerStartTaskJob with group "host_{guid}_2". It should then wait for the instance and assert that its Version is "2". The existing test, whose group has no version part, should still start version "1".